The command-error checks in the CAD entity classes are padded with throwaway locals. A literal such as "Position" or "Double" is stored in a variable, passed to CheckRegEx, and the result is stored again just to be returned. This noise hides what each ask level validates. The checks should read directly, with behaviour left exactly as it is.

In this file's switch over the ask level, cases 2 and 3 fall through to a regex check in their else branches, and cases 4, 5 and 7 always do one. Each of those spots declares a numbered pair of strings (stTemp4/temp4 through stTemp8/temp8) only to call CheckRegEx with a fixed type name and return its result. I want each one to return CheckRegEx(cadCmd, "Position") or "Double" directly. Case 3 keeps "Double", cases 2, 4, 5 and 7 keep "Position", and the "D"/"R" and ENTER/empty/space branches stay untouched. Inlining the literal at the call is enough for now. A shared constant or helper would go beyond a readability cleanup.

The same pattern appears across many sibling entity classes. I am doing the same inlining there, including temporaries around CommaParsing, the TC._K error-message concatenations and geomAreaFromPoints, so the whole set reads consistently. There is no logic change, so existing behaviour tests should still pass. A test worth having checks that each ask level still hands CheckRegEx the same type string and returns its message unchanged.